The protected event-raising helpers name their parameters value0 and value1. That says nothing about what they carry and does not match the usual .NET handler signature. Callers and anyone overriding or reading them should see the conventional sender and e names. The change must not alter behaviour.

Right now raise_CombineTriggerEventsChanged and raise_CombineTriggerEventsChanging take (object value0, EventArgs value1) and (object value0, CancelEventArgs value1). Each copies the event delegate to a local, checks it, and invokes it with those arguments. The names carry no meaning. The same pattern runs through other classes in the project, such as raise_IsEnabledChanged and raise_AbnormalAcquisitionStop. So I'm renaming the whole family together rather than one file at a time. That keeps every raiser reading the same way. Where a parameter isn't sender/e, as with the single string on AbnormalAcquisitionStop, I give it a descriptive name like reason.

The rename changes only the parameter names and the matching Invoke arguments. The copy-then-check-then-invoke logic and the method signatures' types stay as they are. Positional callers are unaffected. The only risk is a caller using named arguments (value0:), which would stop compiling. I'll search for that. No behavioural test is needed beyond the project still building.